The search dialog's code is harder to follow than it should be. The Close button and the "Current location" radio button are wired to handlers named `button2_Click` and `radioButton2_CheckedChanged`, which say nothing about which control they belong to. The progress handler keeps its computed percentage in a one-letter variable, and the hidden Row column's getter carries a redundant cast. I want these cleaned up so the names say what each piece does and the form is easier to maintain. The dialog must behave exactly as it does today.

In the dialog, `buttonClose` and `radioButtonCurrentLocation` already have meaningful names, but their event handlers still carry the designer's default names, `button2_Click` and `radioButton2_CheckedChanged`. Someone reading the handler list has to trace the subscription in the designer-generated initialization to learn which control fires what. In the search progress handler, the percentage of bytes searched is held in a `uint v`. It is computed against `FileSize - BytesToSearchAdjustment`, clamped with `Math.Min(100, v)`, and then assigned to `progressBar1.Value`, again through `Math.Min(100, (int)v)`. The Row column's `AspectGetter` returns `((int)1)`, but the literal is already an int.

This is a pure readability pass. I'll rename the handlers to `buttonClose_Click` and `radioButtonCurrentLocation_CheckedChanged`, following the control-name-underscore-event convention the designer uses. I'll rename `v` to `percent` and drop the cast in the Row getter. I'm not touching the clamping logic. It does look doubled, since the value is clamped once as a uint and again after the int cast. Reworking it would mean reasoning about overflow when the uint cast meets a negative or out-of-range double. That is a behavioural question, and it doesn't belong in a rename. The empty body of the radio-button handler stays as it is. Removing the handler and its subscription would also work, but the designer may regenerate the hookup, and keeping it is harmless.

The main risk with renaming handlers in WinForms is the designer wiring. The `+= new System.EventHandler(...)` lines in `InitializeComponent` live in this same file, so they have to change together with the method names or the build breaks. A missed reference is therefore a compile error, not a silent failure. I should still search the project for any other reference to `button2_Click` or `radioButton2_CheckedChanged`, for example from another form or through reflection. I expect none, but it deserves a look. Removing the `(int)` cast keeps the return type the same, because the lambda boxes an int either way, so any sorting or grouping on the hidden column is unaffected.

Because nothing observable changes, the check is a successful build plus a manual confirmation. Clicking Close should close the dialog. Toggling the current-location option should still work. A scan should still advance the progress bar to at most 100 without throwing. If there are UI tests around this form, they should pass unchanged. A progress test worth keeping asserts that a start offset of 4,000 in a 10,000-byte file, with 3,000 bytes searched, reports 50.